The pages of the simple ESX-to-Hyper-V migration wizard get their captions, prompts, list headers, error messages, background status text and images from the `Resource` class in the assembly resources namespace. The application is moving to `MultipleResource` as its resource class, so each page should take the same strings and images from there. The select-source page, where the user enters the ESX address and credentials, should read its header, labels, the "use Windows session credentials" checkbox text, the connecting-to-VMware status and the connection error from `MultipleResource`. The pages must keep showing the same text and images.

The select-source page sets seven pieces of UI text in its constructor from `Resource`. These are the header, the description, the prompt, the address, user name and password labels, and the checkbox caption. When the user moves on, the page passes `Resource.BackgroundStatusConnectingVMWareHost` to `hyperVDlg.SetAction` for the background connection. If the connection does not succeed, it shows `Resource.ConvertWizardSelectSourceError`. These are the only resource uses that need to move, so the job is to point each of them at `MultipleResource` under the same member name.

I keep the member names unchanged, including the odd spellings on sibling pages such as `ConvertWizardSelectHostAvailalbleHosts` and `AvailabalbeSpaceHeader`. Fixing those would mean renaming resource keys in the middle of a switch of resource class, which is a separate concern. The select-host page has an explicit `using Resource = ...AssemblyResources.Resource;` alias, and I can drop it because nothing there refers to `Resource` any more. Keeping the alias and changing what it points to is the shortcut the code suggests, but it would hide the switch. Writing `MultipleResource` at each call site makes the switch visible. This page probably has no such alias, but I still need to confirm that `MultipleResource` resolves through the existing `AssemblyResources` using.

The select-host, host-resources and select-VM pages need the same treatment. The image lists on those pages depend on the order in which images are added. Select-host adds the rating images zero through five so that the index equals the rating. Select-VM's order must match its `ImageIndex` enum. I have to keep that order exactly when swapping the class. I also need to check that `MultipleResource` really exposes every member used here, with the same type, string or image.

Since nothing is supposed to change in behaviour, a test should pin down that for each key used, including the image keys, the value from `MultipleResource` matches what `Resource` returned, in each supported culture. A quick check that every wizard page builds and shows its captions and column headers with no blank text would catch any member that is missing.